The objects in Smart.Objetos cannot yet work with IFC/BIM data. We want them to build or read IFC 2x3 building elements and their geometry, such as walls, profiles, extrusions, representations and placement, through the xBIM libraries. Planning activities could then be linked to a BIM model.

Today this file brings in only WPF interactivity and the Syncfusion grid namespaces, so none of the xBIM types are in scope. The code I want to write here needs the model entry point from Xbim.Ifc. It also needs the IFC 2x3 schema namespaces for products, shared building elements, profiles, geometric model items, representations, topology, measures and kernel types, plus the scene and geometry helpers from Xbim.ModelGeometry.Scene and Xbim.Common.Geometry. I am importing these namespaces instead of fully qualifying every type, because the entity names are long and will be used heavily. I am using the Ifc2x3 namespaces rather than Ifc4, probably because the models we exchange are 2x3, but that still needs confirming.

The project must reference the matching xBIM assemblies, or the new directives will not compile. I also need to check that no simple type name from these namespaces clashes with a System.Windows or Syncfusion type already used in this file. If one does, I will alias it. A first check is a clean build. After that, a test should confirm that an IFC model can be opened and its elements read from this code.